On Android, a gradient slider given a start, centre and end colour does not show all three in its track when it first appears. The track should fill with a start-to-centre-to-end gradient once the slider's properties are mapped, so the control looks the way it is configured.

The handler's property mapper registers EndColor before CenterColor. When a slider is connected, the mappers probably run in the order they are registered. So the end-colour mapper likely builds the track's GradientDrawable before the centre colour has been applied, and the centre mapper does not put together the full three-colour set afterwards. The result is a gradient that is missing a colour. I want to confirm exactly how MapCenterColor and MapEndColor use each other's values.

The smallest fix is to register CenterColor before EndColor. Then the end mapper sees start, centre and end together. The other option the code suggests is to rewrite each colour mapper so it rebuilds the gradient from all three properties. That is sturdier, but it touches every mapper body, so I'll keep the mapper bodies as they are for now. A runtime change to just one colour still runs only its own mapper, and that path still needs a look.

A test should connect a CustomGradientSliderHandler with a MauiContext to a slider set to red, lime and blue. It should then take the ClipDrawable at layer 1 of the ProgressDrawable and assert that its GradientDrawable colours are exactly those three, in that order.